The "select accessory" auto-content command takes an AccessorySettings parameter, but that parameter cannot be written to or read from a saved grid set. The configured accessory settings therefore do not survive save and load, and a cell set up with this command loses them. The parameter should round-trip through the grid set's XML like other command parameters, and an empty value should stay empty.

AccessorySettingsParameterDefinition is a ParameterDefinition<AccessorySettings> built with only a key and a null default. It overrides nothing, so SerializeValue and DeserializeValue come from the base class. That default probably copes with simple values but not with a complex settings object like AccessorySettings. The project already has a custom XML serializer infrastructure in CustomXmlSerializerCache, and I would rather use it than write element handling by hand that must track every field of AccessorySettings.

So I override both methods. SerializeValue gets the cached serializer for typeof(AccessorySettings) and writes into a StringBuilder, then parses the text into an XElement. DeserializeValue wraps the node's reader in an XmlReader with IgnoreWhitespace set, so whitespace in pretty-printed files doesn't upset the serializer, and passes the deserialization context through. A null value maps to a null node and back. The new code needs the XmlSerialization and Serializers namespaces imported. A test should round-trip a populated AccessorySettings and compare the fields. It should also check that null stays null, and that an indented XML fragment still reads back correctly.